Several typed accessor properties in the PDFXplorer classes cast the wrong backing member. They return the object held in `activeUri` as a `ProcessService`, `ProjectLayout`, `ToolbarDesigner`, `ConditionFactory`, `MethodContext` or `NetworkToken`. The typed object lives in `info`, so these getters can fail or return the wrong object. Each getter should return its typed view of the stored info object.

Each of these read-only properties does a direct cast, such as `(ProcessService)this.activeUri` or `(NetworkToken)this.activeUri`. The name `activeUri` suggests a URI or location value, not the domain object each property claims to expose. The cast most likely throws an InvalidCastException at runtime, or hands back something meaningless if `activeUri` happens to hold an object. The typed objects are probably stored in the `info` field. That fits the pattern where a class keeps a general info object and offers a strongly typed accessor over it.

The fix is the same in every class: cast `this.info` instead of `this.activeUri`. I keep the hard cast rather than switching to `as`, so a type mismatch still surfaces loudly instead of producing a silent null. I still need to check the constructors, to confirm that `info` is actually assigned the matching type in each class and that `activeUri` keeps its own separate meaning. A test should build each class with a known info object and assert that the typed property returns that same instance without throwing.